The view files no longer compile cleanly against `Galsanex.Common.Admin.Views.Fast`. `Fast`, and `Fast.Fields` and `Fast.Fields.Template` where they are used, are now reached as types rather than namespaces. The files also carry many stale using directives. We want them to build again with the same behaviour, importing only what they actually use.

Today this file, and some of the other view files, bring in `Galsanex.Common.Admin.Views.Fast` with a plain namespace using. Some files do the same with `Fast.Fields` and `Fast.Fields.Template`. If those are now classes holding the helpers and nested types, a namespace import no longer resolves them. The fix is a `using static` on each, which imports the nested types and static members so the existing unqualified references keep working without rewriting call sites. While I am in each header, I drop imports the file probably does not use. Here that means the Currents, Scheduling, Documents, ReportNew sub-namespaces, `Common.Lib.Shared` and `Platform.Application.Lib`. I keep the `ViewHelper` alias and the imports that are still referenced.

One point still needs a look. One file keeps a normal using of `Fast.Actions` next to a static `Fast.Fields`, and I need to confirm that the name still resolves. A static import can also pull in a nested name that clashes with a type from another imported namespace, so I should check for new ambiguity errors. Removing a using can silently switch which extension method binds, so removals must be driven by what the compiler and IDE report as unused, not by guesswork. The real check is that the solution builds and that the views behave exactly as before; nothing at runtime should differ.